The Inspectra loading code and the shared XML helper contain redundant casts. Examples are `(int)` on integer literals, `(int)` on values that are compared against ints, and `(XmlElement)` on a value being returned. They add noise and analyzer warnings without changing behaviour. Remove them so the code reads cleanly and behaves the same.

In this file, `NumberOfLinesSnapshots` is loaded through `XmlHelper.LoadElementInt` with the fallback written as `(int)0x32000`. A hex literal of that size is already an int, so the cast does nothing. The comment above the call notes that this value falls back to a fixed default when the element is missing, unlike `NumberOfLines`. I keep that default exactly. Only the cast goes, leaving the plain literal `0x32000`. I don't change the value to decimal or move it into a named constant, because this is purely a cleanup and the meaning should stay put.

The same kind of cleanup applies elsewhere. The `Type` comparisons against 5 and 1 lose their casts. So do the band, marker and combination number lookups, and the `(XmlElement)root` return. The lookup casts are only safe to drop if those number properties are ints or convert implicitly to int, which I should confirm. Nothing should change at runtime, so existing load tests should still pass. A useful check is that a missing `NumberOfLinesSnapshots` element still loads as `0x32000`.